The grid control's `Table(Title, SlectTable, TableMapping, Orderby, Filter)` property can only be read. There is no way to hand it a DataTable that already lives in a DataSet, next to its lookup tables, and have the grid show and edit it. I want to assign such a table together with the same title list, lookup tables, join mapping, filter and order that the query-based path takes. Columns that hold a key into a lookup table should let the user pick by the readable value while the key is what gets stored. This matters because project data is now kept in memory rather than queried.

Today `Table` is a ReadOnly property whose getter returns `M_SourceTable`. Its signature already carries everything a binding needs: `Title`, `SlectTable`, `TableMapping`, `Orderby` and `Filter`. There is just no setter to accept a DataTable. The class keeps state such as `TITLES`, `MAPPING`, `M_FixValue`, `m_RowFilter`, `m_Sort`, `DeleteTable` and the added, deleted and changed row lists. A table-bound path has to fill all of these the way the query path does, so the rest of the control keeps working. I will also set `m_IsTableData` to True, `TABLENAME` and `M_COMMAND`, and take `M_Database` from `value.DataSet` when there is one.

The central work is reading `Title`. Titles look like "col AS [title]" or "T.col AS [title]", and a bracketed title may itself contain commas. A plain comma split is wrong, so I rejoin pieces while the last one has an unclosed "[". The text left of "." is the table and the rest is the column. When no bracket is given, the title defaults to the column name.

A column counts as a lookup when its table is named in `SlectTable` and is not the bound table. An unqualified column goes through `Get_table_mapping` over the bound table plus `SlectTable`, so the bound table wins. For a lookup column I search the `MAPPING` clauses for one where either side starts with the lookup table. The other side gives the column of `value` that holds the key. This sets `TITLES(i,1)` to that key column, `(i,3)` to the table, `(i,4)` to the key and `(i,5)` to the shown column.

I considered building a joined or expression column instead. That would make edits land on a display value rather than the stored key. A `DataGridViewComboBoxColumn` bound to the key column avoids that, with `ValueMember` as the key and `DisplayMember` as the shown column. Each combo gets its own `DataView` of the lookup table so the combos do not share currency. Boolean columns become checkbox columns and the rest become text boxes. I clear the columns, turn off `AutoGenerateColumns`, and apply the filter and sort through `value.DefaultView` before binding. Sorting by header is disabled because the order comes from `Orderby`.

Some edge cases need care. Titles may use a different case than the tables, so I read the real `ColumnName` and `TableName` back from `value` and `M_Database`. `Filter` and `Orderby` may carry a "TableName." prefix, which a `RowFilter` cannot take, so I strip it without regard to case. `M_FixValue` should collect only plain "col=value" clauses split on " and ", and must skip ones like "<=", ">=" and "!=". The setter runs under `On Error Resume Next`, as the surrounding code probably does, so a bad title degrades rather than throws. That also means a typo can silently leave a column unbound, which I should keep in mind.

A separate fix is also needed. The class probably inherits a control, and its parameterized `Backcolor(col, ROW)` collides in name with the inherited `BackColor`. It needs `Overloads` to sit alongside that inherited property cleanly. Callers of the query path still need a look to confirm nothing relies on `Table` being read-only. A test should bind a DataSet holding a source table and a lookup table, with a filter like "Src.ID=1 and Src.X>=2". It should check the grid column names, headers and types, including the combo's value and display members and a Boolean column as a checkbox. It should also check that the DefaultView filter has the prefix removed and that only the equality clause reaches `M_FixValue`.